After these geo sheet commands run, whether the branch that enters paper space or the one that reports warnings and removed label leaders, the layers list is expected to show the layers the command created or changed. That refresh should be guaranteed rather than quietly skipped, so the panel never shows stale layers.

Both branches end with `_layers?.Reload()`. The null-conditional means that if `_layers` is null, or is not the member that holds the live layers view, the call does nothing and the panel keeps its old contents. Other parts of `MainWindow` are getting the same treatment: the points, geo and references refreshes now go through `fYH`, `_geoPanel` and `_reportPanel`. So the job is probably to point each refresh at the member that really holds the shown view. Here that member is `Gar`, and it is called without a null check. Its name is unclear and I would like a clearer one, but I will keep the call consistent with how it is declared.

Dropping the `?.` only works if `Gar` is always set before any command can run. Otherwise these branches throw where they used to skip. Before relying on that, I need to check where `Gar` is assigned.

A test should run the paper-space branch and the warnings branch. It should confirm that the layers panel then lists the resulting layers and that neither path throws.